The bill-lodge initialisation in cEposEngine mixes two ways of reaching the global options: some arguments go through EposDatabase.gblOptions and others through bare gblOptions. This inconsistency is confusing to read and maintain. All options in that call should come from one source, the unqualified gblOptions.

When m_objBillLodege is Nothing, the engine creates a cBillLodgeProcess and calls Init. The app path, cash media number, EFT media number and timeout are read through EposDatabase.gblOptions, but the retry count in the same call already uses gblOptions.cThisECR.BillManagerRetrys without the qualifier. The location code comes from cGlobalOptions.GetOption.LocationCode. Because the retry argument already compiles unqualified, gblOptions probably resolves to the same object here, so qualifying only some of the arguments adds noise and hints, wrongly, at two different sources. I want every option in the call to use the same short form.

The simplest fix is to drop the EposDatabase. prefix and keep the arguments in the same order. I leave the cGlobalOptions.GetOption.LocationCode argument as it is, because it uses a different accessor. I still need to confirm that gblOptions really is the same instance as EposDatabase.gblOptions, for example through a module import or a shared member, and is not a separate field. If it is separate, the values passed to Init could change. A test should check that Init receives the same path, media numbers, timeout and retries as before.